Two problems in this student page's code-behind need fixing. First, when moving a student to the archive fails, the error is silently swallowed: the transaction is not rolled back, the user sees nothing, and the connection stays open. Failures should roll back, show a save error or the archive validator's message, and always release the connection. Second, the Cancel button's window-closing script is emitted without script tags, so it never runs.

The Cancel case calls RegisterStartupScript with only the raw "window.close();" text. Without the addScriptTags argument, ASP.NET writes that text into the page as-is, so the browser never executes it. Passing true fixes that. The archive method gets a transaction from OgrenciSeviyeDAL and then has a bare catch with an empty body. Any exception is lost, nothing is rolled back, and neither the transaction nor its connection is disposed.

I'm capturing t.Connection before the try block because after a commit or rollback the transaction's Connection becomes null. That null check is also what tells me, inside the catch, whether a rollback is still needed. ThreadAbortException gets rethrown first, since Response.Redirect or End can raise it and it must not be reported as a save failure. For other exceptions I roll back and then choose the message. If HUCRESIZ is empty, SystemError gets saveError plus the exception. Otherwise the HUCRESIZ text is shown on ArsivCV and the validator is set invalid. HUCRESIZ is probably filled in by the try body before it throws; that still needs a look. The finally block disposes the transaction and closes the captured connection. A test should force a DAL failure and check that the rollback happens, the correct message appears, and the connection ends up closed. It should also check that Cancel actually closes the window.